Switching play types rebuilds the play-type combo box, but each rebuild leaves earlier layout handlers still attached. Changing the selection then runs the layout several times, some of it for objects that are no longer current. Each selection change should lay out the panel once, for the current play type only.

Each constructor, including the one in K3CodeTransformSanBuTong, resets the combo box and subscribes `StartLayout` to `SelectedIndexChanged`. It then sets `SelectedIndex` to 0 so the first layout runs. The combo box probably belongs to the long-lived MainForm, so every new instance adds one more subscription. Older instances' `StartLayout` delegates stay attached, and their layouts run whenever the index changes. Writing `-= StartLayout` in the constructor would not help. It only removes a delegate bound to the new instance, which was never subscribed.

I keep the last subscribed delegate in a private static `EventHandler` and unsubscribe it before `Items.Clear()`. Clearing probably moves the selection to -1, and a stale handler could otherwise fire then. I then store and subscribe the new delegate before setting the index. On the first construction the static field is null, and removing null is harmless. The other play classes need the same treatment, each with its own field. A test should construct a class twice, change the selection, and check that `StartLayout` runs exactly once.